The auth mappers in the repository layer no longer build against the current platform models. Result and ResultString are now built with isSuccess, hasCachedData and data, not success, wasSuccessful and result. FailureType.None and LocalizationKey.Default_No_Config are gone. The mappers also trip over type names that now resolve ambiguously. I want the auth mapping (app version, user, OTP, password requirements, SSO settings) to compile and to behave exactly as it does today. Until it does, login and version checks can't be built or tested.

Every mapping method in this class returns a Result<T> or a ResultString. Each one is built either with named arguments (success, wasSuccessful, result, userMessage, failureType, exception) or positionally. The null-reply branches say "Response was empty" with FailureType.None. The version mappers reject a reply when any version string is empty and use the localized Default_No_Config message. The success paths also pass FailureType.None. The platform result types and enums have moved on: the constructor parameters are now isSuccess, hasCachedData and data, the neutral failure type is FailureType.Default, and the generic error key is RepositoryUnexpectedErrorOccured. So every named call and every enum or key reference here is now a compile error.

The fix is a mechanical rename, not a redesign. Each named argument maps one to one: success to isSuccess, wasSuccessful to hasCachedData, result to data. The boolean values stay in the same slots, and the positional calls keep their order. Semantics are unchanged this way. A null reply is still unsuccessful with the neutral failure type, and the OTP error result still carries the literal four-character text "null" while the empty-reply case carries "". The comment above the first null check names FailureType.None. I am updating it to Default so it stays true: callers still cannot tell an empty reply from a success by failure type alone. Whether hasCachedData should really be true on a freshly mapped server reply deserves its own look. I am not changing what the flag is set to here.

On the message key, I could keep a closer "no config" wording if the localization set had one. The comment-rules mapper is moving to RepositoryUnexpectedErrorOccured for the same cases, though. So I am using it here for consistency. The user-visible text of the version-rejection path will probably change. That is acceptable, but someone should check it against the localized resources.

The using for Platform.Services.Services.Auth is no longer needed, and it probably brings in types that clash with the LoginOld models. The file also imports the Login data-model namespace. So I am adding aliases for CurrentLoggedInUser and Company pointing at the LoginOld namespace, alongside the existing User, SsoSettings and PasswordRequirements aliases. That pins the user mapping to the intended types without fully qualifying every use. The auth repository needs the same CurrentLoggedInUser alias.

Other code has to move with this. The repository's calls to LoginErrorToFailure pass message:, which probably needs to become userMessage: to match the error-to-failure helpers. Its failure branch uses FailureType.UnknownError and LocalizationKey.ErrorAccount, and those probably need to become the surviving Exception type and the RepositoryUnexpectedErrorOccured key. The last-login cache entry uses a storage type, key and expiry that may also need updating to the current cache enums. Any other mapper still on the old parameter names will fail the same way and needs the same rename.

Tests should pin the behaviour, not just the build. A null reply from each mapper other than OTP should give isSuccess false, null data, "Response was empty" and FailureType.Default. A reply with any one empty version string should fail with the RepositoryUnexpectedErrorOccured message. A complete reply should give isSuccess true with the mapped AppVersion. The OTP mapper should return the email on success, "" on empty, and "null" from its error path. Each ErrorToFailure helper should pass the caller's failure type, message and exception through unchanged. This matches the repository-level failure tests that check exceptions become the failure type and message the view model shows.